The run tests have no coverage for the rocket pickup in level 11, which sits on the right lane past the water. We need a test showing that the rocket lifts the runner, carries them faster than running, and lands them at the finish line so the run still ends on the victory screen. A regression here would otherwise go unnoticed.

The existing run tests drive a level through RunSetup and Engine with swipes and RunTo positions, then assert on the player and the panels shown. None of them exercises the rocket, even though it changes movement speed, height and the way the run ends. The risk is the finish line being crossed while airborne: the runner has to be set down and the results still have to appear. I am adding one more fact in the same style instead of building a separate harness. StartLevel(1) is presumably level 11 here, as in the neighbouring test's comment. I steer right at 262, swipe up at 269, and wait for IsRocket().

The test should check four things. First, forward distance over half a second is more than half of 22 times 1.5, which probably means well above running speed. Second, height rises above 3. Third, the runner comes back below 0.5 with pSEHSki reporting ERocketStatue.Down. Fourth, RCVictoryPanel shows within the timeout and Engine.Exceptions stays empty. The lane positions and thresholds depend on the level layout and need checking when I run the test.